The menu command 屋根の自動生成(&R), which auto-generates roofs, needs a regression test. After a storey is drawn, invoking it should put roofs on that storey's roof layer, and together they should cover at least the building's outline area. Without a test, regressions in roof generation go unnoticed.

The existing tests draw a storey with DrawStorey and drive the application through Menu with the Japanese menu captions. Nothing yet exercises the roof auto-generation command. I want a test that runs that command after DrawStorey and then inspects House._roofs[1]. It should first check that the collection is not empty. It should then sum RoofGlyph.Area over the roofs and assert the total is at least 3.64 × 2.73, with a 0.01 tolerance for floating-point error. That figure is probably the footprint DrawStorey lays out, which I still need to confirm. Using "at least" rather than equality allows for eaves overhang, or for a roof split into several faces.

I also want the test to assert that House.Entity(1, House.GlyphType.ROOF) returns the very same collection, using Assert.Same. That confirms the generated roofs are registered on the layer the rest of the UI reads from, and are not sitting in a detached list.